The FrmCapView form code carries a pile of using directives for namespaces it no longer draws on, such as Code, Results.Dialog, SpecialFiles, UserSys, Cap3D.Renderers and com.solvetix.Results. The imports should list only what the form actually uses, so dependencies stay clear and stray names cannot collide.

This partial of FrmCapView imports com.solvetix.CapView.Code, Results.Dialog, SpecialFiles, UserSys, Cap3D.Renderers and com.solvetix.Results. None of those seem to be referenced in the part of the class this file holds. The other partials of FrmCapView are being trimmed the same way, and the report code is being reorganised around them, for example the hexahedral and tetrahedral reports now typed as Rpt. So I want each file's import list to match its real dependencies, and I am pruning this one rather than leaving it as it is.

The main risk is an import that is still needed after all, maybe for an extension method or a type this file uses. It is also possible that a simple type name currently resolves through one of these namespaces and would bind differently once it is dropped, so I need to check for duplicate type names. The test is a clean build of every FrmCapView partial with no new errors or ambiguity warnings, and the form's menus and reports behaving exactly as before.